The sandwich and hot-dog assembly scripts are hard to read because they are full of redundant qualifiers: `this.` on fields, `base.` on `gameObject`, and class-name prefixes on their own static counter. I want them written in the plain style the rest of the code uses, with no change in behaviour.

In mainess_hotdogs, `Start` resets the static `value` by writing `mainess_hotdogs.value = 0`. The trigger branches move the `hit` particle system with `this.hit.gameObject.transform.position = base.gameObject.transform.position` and then call `this.hit.Play()`. In each case the qualifier adds nothing. There is no local or parameter named `hit` or `value` in these methods, and `gameObject` is not redefined, so the bare names bind to the same members. The odd `base.` prefix only makes readers wonder whether an override is involved.

I'm dropping the qualifiers and leaving the logic alone. The static reset stays in `Start`, because the comment explains why it is needed. The same pattern appears in fishsandwich, beefsandwich and vegetablesandwich, so I'm cleaning all four together to keep them consistent. This is a compile-level refactor, so a test would only need to confirm that the count still restarts at zero on scene load and that the hit effect still plays at the script's own object position.